The soak-test bookkeeping, the status-effect and status-sound lookup tables, the pet evolution table and the trail timer in WorldScene are held in fields with short, meaningless names like iay, iar, iat, iau, iaz, iav, idu, ile, ilf, ili, ilj and ird. Anyone reading the soak loop, the status effect handler or the trail timer has to work out what each field means. Give these fields descriptive Portuguese names that match what they hold, the way neighbouring fields are already named, with no change in behaviour.

The shared field block in this WorldScene partial already uses readable names for some fields, such as tempoAteOProximoPasso, seqDoPedidoCash and etapaDoTesteCash. Others sit next to them as opaque tokens. In the soak loop, iay guards the one-time switch that turns on Prof and render-time measurement, and iar adds up dt. iat keeps the largest dt once the map is ready, and is reset to 0 on each warp step. iaz holds the SpriteTextures.Created count from the previous frame so the code can work out how many textures are new. iau is the step counter taken modulo 8, and iav indexes the list of destination maps. Nothing here is broken. The names just hide what the fields mean.

I will name each field after what it holds: medicaoDoSoakLigada, tempoDoSoak, piorFrameDoSoak, texturasCriadasAntes, passoDoSoak and indiceDoMapaDoSoak. Outside the soak code, idu is the cache for the pet evolution table that m() loads lazily, so it becomes evolucoesDePet. ile and ilf are the per-EFST tables of effects and end-of-status effects, built from static tables keyed by status name. They become efeitosPorStatus and efeitoFinalPorStatus. ili and ilj are the status sound maps for the player and for the party, so they become somDeStatusProprio and somDeStatusDoGrupo. ird is the timer that IniciarTimerDeRastro creates and wires to TickDeRastro, so it becomes timerDeRastro. I keep each field in its existing declaration group and position and only change the identifier, so the declarations stay easy to compare with the other partial files.

Only the names change. Types, initial values and the order inside each declaration stay the same. The other opaque fields in the same lists, such as iee, igb, ikz, imy and iog, I leave alone for now, because their meaning is not clear from the code I am working on. Guessing a name would be worse than leaving the opaque one.

Every use has to be updated together, since these fields are used across several partial files. That covers the soak step method and LogSoak, the status effect and status sound handlers, m(), and IniciarTimerDeRastro. The soak and status code also uses related names that are probably declared elsewhere in the class: ias, iaq, ilg and the static tables ilc, ild and ilh. I want to rename those in the same pass, as proximoPassoDoSoakEm, mapasDoSoak, idDoEfstConfusao, efeitosPorNomeDeStatus and efeitoFinalPorNomeDeStatus, and I still need to check where they are declared. I also need to search for any leftover references, including string interpolations in the log lines.

There is no new logic to test. The check is that the project still compiles with no leftover references. A short soak run should still print the same [soak] and [travada] lines, with the step number, the new-texture count and the worst-frame value behaving as before. Status effects and their end effects should still spawn, and the trail timer should still tick.